The panel keeps its files, folders, quotas and notification users in collections that accept any object. Every caller has to cast each element back to `FileEntry`, `FolderEntry`, `QuotaEntry` or `NotificationUser`, and the file list view comes back untyped as well. A wrong element type only shows up at run time as a cast failure, and the casts clutter every lookup loop. I want these collections and accessors typed by their element type, so that mistakes are caught by the compiler. Behaviour must stay exactly as it is today.

Throughout the upload, download, delete and overwrite code, the same loop appears over and over. It walks `PluginClass.PanelForm.FileInformation.allFiles` (or `quotaList`, or `allFolders`) by index, casts each element to the expected entry type, and matches on `Id` and `Login`. Depending on the method, it then reads `FileSize` against `MaxFileSize` or `MaxSizeForSinglePartDownload`, takes `FileName`, or removes the entry. The notification loop over `File.DownloadNotificationsList` casts to `NotificationUser` in the same way. Every one of these casts exists only because the containers hand back `object`.

The real fix belongs where `FileInformation` declares these members. They should become typed lists of `FileEntry`, `FolderEntry` and `QuotaEntry`. The per-entry notification lists should become typed lists of `NotificationUser`, and `GetFileListView()` should return a `ListView`. I still need to check those declarations and every place that populates them, to confirm that nothing inserts a different type. Once the types are right, the casts in this file are redundant and I drop them. The forms that edit folders, folder notifications and file information carry the same casts and get the same treatment, including the `(ListView)` cast around `GetFileListView()`. A project-wide search for the old cast patterns should turn up any remaining sites.

I could leave the casts in place, since they still compile against a typed list. I prefer to remove them. Redundant casts would hide the fact that the type guarantee now comes from the container, and they would keep the noise the change is meant to clear. I considered rewriting the loops as `foreach` or LINQ queries, but several loops call `Remove` or `RemoveAt` on the same list while iterating. Changing the iteration style would change behaviour, which I don't want in a typing change. The index loops therefore stay exactly as they are.

I need to keep semantics identical. `Remove(File)` on a typed list still removes the first equal element, and `RemoveAt(i)` inside the `quotaList` loop still shifts later elements just as before. The comments on these loops describe existing quirks. The overwrite path silently drops an oversized existing file, and the notification loop can leave back-to-back duplicates of the same login. I am not touching that logic here.

Some collections stay untyped on purpose for now. `FileIdList`, `FileIdArrayList` and `NotOverwriteFileIdArrayList` are still `ArrayList`, so `FileIdList[i].ToString()` and `(string)FileIdList[CurrentFileNumber]` keep their conversions. Two loops assign `allFiles[i]` to a local and then do nothing with it; they stay as they are apart from the cast. If the old members were exposed as `ArrayList` to other assemblies or plugins, those callers will also need updating, and that still needs a look.

For verification, the first check is that the whole solution compiles with no casts left on these collections. I should also try adding a non-`FileEntry` object to `allFiles` and confirm it is now a compile error. Behaviour should be covered by tests. Looking up a file by `Id` and `Login` where the same `Id` exists under two logins must pick the right entry. Deleting a file must remove exactly the matching entry from `allFiles`. The quota refresh after an upload or delete must replace the entry for that login. Removing a download notification must keep its current result, duplicates included.